When no branch code is supplied, the client lookup still filters on a blank branch. Instead of returning clients across all branches, it finds nothing or calls PadRight on a null value. An empty or missing branch should mean no branch restriction at all.

Right now the query builder always appends a predicate to lcStart. It compares the leading part of a.VClientCode with :firmnumber || :branchcode. It also always binds "branchcode" to tcBranchcode.PadRight(4, ' '). If tcBranchcode is null, PadRight throws. If it is empty or whitespace, the bound value becomes at least four whitespace characters, so the query looks for client codes with blank padding after the firm number. That probably matches nothing. So a caller with no branch has no way to ask for every branch.

The fix is to wrap both the predicate and the bind in a check for !string.IsNullOrWhiteSpace(tcBranchcode). They have to move together, because a bind left without its placeholder, or a placeholder left without its bind, would break the command. The comment says AddBindValue ignores a name that is already bound, so the other half of the union probably also uses :branchcode. I still need to check that it doesn't reference the placeholder without its own bind once this one is skipped. I also need to check that :firmnumber is still bound and used elsewhere, since it now appears here only conditionally. The trailing "and" stays inside the conditional, and the productcode predicate still follows, so the SQL stays well-formed. Tests should cover three cases: a null or blank branch returns clients across branches, a given branch still filters, and the union still executes in both cases.